The test projects build the same sample triangle shape in more than one place. The editor tests draw it with pocket mouse clicks, and the controller tests build it through the step buttons and Lat/Long boxes. Each copy also sets the "Tri" name and Constant Dwell separately. I want one shared way to draw that triangle on any form, whether or not it is connected, so that every test fixture starts from identical input.

Today EditorJobTests keeps private copies of MoveAndClick and Triangle. Triangle opens its own form with ShowForm and clicks 50,20, -30,40 and 0,-100 on lblPocketScreen, mapping each point to 201+x, 201-y. ControllerJobTests has a separate Triangle(sweep). That one connects, sets txtbShapeName to "Tri", checks RBdwell, and adds the points with btnAddStepAfter and nudX/nudY. Two save/load tests in the editor class also set the name and dwell by hand after drawing. Because of this, the controller tests never exercise the mouse path, and the fixtures can drift apart.

I am moving MoveAndClick and Triangle into the shared Driver module as public members. Triangle takes the form instead of creating one, so callers can pass either ShowForm() or sweep.Connect(). An optional named flag covers the name-and-dwell setup. I am taking the click-based drawing rather than the step-button one because it goes through the real pocket input. The name and dwell are set after the clicks, which probably makes no difference. The controller tests should still get "50,20 -30,40 0,-100" back from Points after a round trip. The existing assertions on that string are what pin the behaviour down, so every caller has to be switched over to the shared helper.